The grid and CCD-array display controls leak GDI handles while painting. Every grid line and every filled cell builds a new pen or brush that is never released. Redraws happen often, so these objects pile up until the garbage collector gets to them. Over a long session this can exhaust GDI resources and make drawing fail. Each drawing object should be released as soon as it has been used, so repeated repaints keep resource use flat.

In this file, DrawVerticalLine, DrawLastVerticalLine, DrawHorizontalLine and DrawLastHorizontalLine each build a Pen from the colour and thickness they are given. They draw one line and return without releasing it. The cell fill routine does the same: it fills one rectangle sized from ClientRectangle divided by ccdArrayImage.numHorizontal and numVertical, then drops the brush. DrawGrid and DrawModules call these once per line or cell on every paint, so each repaint probably leaves many unmanaged GDI objects waiting for finalization. The fix I'm going with is to call Dispose on the pen or brush right after the single DrawLine or FillRectangle call.

I could wrap each helper in a using block, which would also cover an exception thrown mid-draw. I could also cache one pen for the whole grid. But the colour and thickness arrive as parameters, and a cache changes the structure of the code. An explicit Dispose at the end is the smallest change and matches the existing brush.Dispose style elsewhere in the project. The same leak exists in the sibling grid, bitmap and scale controls, so they need the same treatment. That includes releasing the temporary bitmap after its Graphics is disposed. Drawing output should stay identical. A useful check is to repaint many times and confirm the process's GDI object count stays steady.